Every booking on an article whose stock location is currently under inventory lock (Inventursperre) shows a notification, unless the movement itself belongs to the inventory. Some workflows book many positions at once, and they cannot turn this hint off, so users have to click through the same warning again and again. We need a central way to suppress the hint when it is not wanted. The default must stay as it is today: the hint shows up.

Right now there are two checks in the stock booking logic, probably one on the storage-location path and one on the general path. Each fires ZephirEvents.Notification with a "gerade in der Inventur" text when lagerVariante.Inventursperre is set and bewegungsobjekt.Bewegungsbereich is not Bewegungsbereich.Inventur. Nothing else controls them, so every caller gets the message whether it makes sense there or not. The production-order caller of Ein_lagern_AO currently passes an extra trailing true, and its comment says the booking runs "with inventory messages enabled". So the choice seems to be made per call for that method, but not in the two places where the notification is actually raised.

I'll add one public static switch next to LagersperreAktiv, defaulting to true, and add it as a third condition in both notification checks. This follows how the class already handles LagersperreAktiv. It also avoids pushing a boolean through every booking overload. That trailing argument on Ein_lagern_AO then becomes redundant, so I'll drop it and update the callers, starting with the production-order one. Other callers of Ein_lagern_AO and its overloads still need a look so that none of them pass the old argument.

The catch is that this is global, mutable state. A caller that turns it off has to restore it afterwards, ideally in a finally block. Otherwise the hint stays hidden for everyone after that. If bookings can run at the same time on different threads, a temporary suppression would leak into those too, and that is worth checking. Tests should cover four cases. With the switch on and Inventursperre set, both paths notify. With the switch off, neither path notifies. A movement in Bewegungsbereich.Inventur never notifies. Everything else in the booking, such as stock changes and LetzteWarnung, behaves the same either way.